The FAA and TR55 dialogs each carry their own copy of the Print button logic. It computes, asks for a printer, honours a cancelled choice and ends the print job. The dialogs should share one behaviour, so that printing stays consistent and a fix lands in every dialog at once.

Today FAA and TR55 each have a private PrintIt, and the two are the same routine. Each runs Compute and stops if it fails. Then it calls PrinterSelect.SetDefaultPrinter with the result of ShowPrinter(Me, 0). If PrintCancel is set, it clears the flag and returns. Otherwise it calls its own PRINTTR55 routine and finishes with MainMenu.Printer.EndDoc. The only differences are the compute function and the print routine, so both become parameters.

Both dialogs already derive from ExpressDialog, which provides AddButton. That makes a protected PrintIt there, taking a Func(Of Boolean) and an Action, the natural home. Each Print button then passes AddressOf Compute and its PRINTTR55 routine, and the private copies go away. The order must stay exact. A failed compute must not open the printer chooser, and a cancel must reset PrintCancel and must not call EndDoc. A test should pin down those two paths and confirm the right print routine runs. Other dialogs with the same pattern probably deserve a look.